Two problems with going back between screens. Tapping Back when there is nothing to go back to throws an exception. That happens on the first screen shown, or after GameFace is entered by going back. It should instead leave the screen the same way Exit does. Also, jumping to the screen that is already shown makes the next forward move get lost from the back history, so Back later skips a screen. Both break navigation for players.

Today `BackScreen` sets `backMode` and calls `ReqScreen( beforeGUIScreen.Pop() )` with no check. An empty stack therefore throws `InvalidOperationException`, which the existing comment admits. When there is no history, the reasonable behaviour is what Exit does, so I check `beforeGUIScreen.Count` and call `ExitScreen()` in that case. I prefer this to pushing a default screen at startup, because the history is also emptied when GameFace is entered by going back. One guard covers both cases. I still need to look at whether `ExitScreen` depends on `backMode` being set at that point.

The second bug is in how `backMode` is cleared. `GoScreen`, `GoMapScreen` and `BackScreen` set it, and it is only cleared in the switch code, after `HideGUI`. `ReqScreen` returns early when the screen is already `gUIScreen`, so the flag stays set. The next real forward move then skips the push. Clearing the flag in that early return fixes it, and I'll update the comment beside the push to name this second place. The tests should cover two things. First, tapping Back on a menu that was the first screen shown raises no exception and lands where Exit goes. Second, `GoScreen` to the current screen, then a forward move, then Back returns to that screen.